The data-file class keeps its cached lists and load state in private fields whose names say nothing about what they hold: a "second" customer list that is really the suppliers, "second" and "third" invoice lists that are really quotes and purchase orders, numbered loaded flags, and vaguely named text fields. The method that attaches items and payments also documents its matching order with short table codes. Anyone reading or changing the loading code has to trace each field back to its initializer. Each field and comment should say what it holds, with no change in behaviour.

Right now the supplier getter lazily builds m_SecondCustomerDataList as a CCustomerDataList of type Suppliers and fills it through TableData in both modes. The supplier message getter builds m_SecondCustomerMessageList and fills it only when UsingADO is true. The item-attaching code looks up quotes in m_SecondInvoiceDataList and orders in m_ThirdInvoiceDataList. The property at the end of the class returns m_LoadedFlag3, which is the guard that makes item and payment attachment run once. All of this works. The only problem is that the names hide the meaning, so the types and comments are the only clue.

The fix is a pure rename of private fields. The supplier list becomes m_SupplierDataList, the supplier messages become m_SupplierMessageList, the quote and purchase-order lists become m_QuoteDataList and m_OrdersDataList, and the third flag becomes m_InvoiceItemsAndPaymentsLoaded. Elsewhere in the class, m_LoadedFlag1 and m_LoadedFlag2 become m_TaxNameLoaded and m_CurrencySymbolLoaded, and m_DefaultText and m_ExtraText become m_CurrencySymbol and m_TaxName. Before I settle those last four, I need to read the getters that use them. That is the only way to be sure which flag guards which string, because getting that pairing wrong would make the names misleading. I am choosing renames over adding more explanatory comments because the fields are private. Nothing outside the class depends on their names, and a name travels with every use, while a comment only helps at the point where it is written.

The doc comment on the attachment routine currently describes the matching order as sb, then sd, then se. I will rewrite it in terms of the renamed fields: payments go only to m_InvoiceDataList, and items try m_InvoiceDataList, then m_QuoteDataList, then m_OrdersDataList. The rest of the comment stays as it is. The first list that holds the parent ID wins, orphans are dropped silently, and the routine must run after the lists are filled.

The rename has to be complete across every partial file of this class. That covers the field declarations, Reload, the dispose path in ReloadDB, the DB loading method that fills the quote and order lists, and the loops that call EnsureItemsNonNull. The compiler will catch any missed field reference, but it will not catch prose. The Reload comment that mentions m_LoadedFlag3 needs updating by hand, and I should search for the old names in any other comments. No public property names change, so callers are unaffected.

Since behaviour must not move, tests should confirm several things. Items still attach to quotes when the parent ID is a quote, and to purchase orders when it is an order. Payments attach only to invoices. The attachment block still runs at most once. Reload still leaves the item-and-payment flag set while clearing the tax-name and currency-symbol flags. The supplier message list stays empty without ADO.